The tracking store is moving from SQLite to SQL Server, but the Parameters_V12 table code still speaks SQLite. On SQL Server, creating the table fails, inserts fail, deleting a row fails, and reading the newest row fails. Reading a record by time also never returns anything, because the expected column count does not match the table. Parameters_V12 should work on SQL Server like the tables already being moved: create, insert returning the new Id, delete, fetch latest, and fetch by time should all behave as before. Otherwise V12 parameter recording stops working after the switch.

This class manages the Parameters_V12 table entirely through hand-built SQL passed to `dal`. Every statement uses SQLite dialect. The table is created with `INTEGER PRIMARY KEY AUTOINCREMENT` and a `BLOB` Time column. An insert passes `NULL` for the Id and then reads `last_insert_rowid()` in the same batch. A delete appends `VACUUM`. The newest row comes from `ORDER BY Id DESC LIMIT 1`. SQL Server rejects all four forms, so the table cannot be used once the connection points at the new server. The sibling table classes are being converted in the same way: identity columns, `SCOPE_IDENTITY()`, and `sysobjects` lookups. I want this file to match them.

For the schema, I'll make Id an `INT IDENTITY(1,1) PRIMARY KEY` and Time a `DATETIME`. The Time value is probably inserted as a formatted date string, as the rules table does, so DATETIME is the honest type and SQL Server converts the literal implicitly. The value columns stay `INTEGER`.

On insert, SQL Server does not accept a value for an identity column. An insert without a column list simply maps the values onto the non-identity columns, so dropping the leading `NULL` is enough. I'll keep the single batch and select `SCOPE_IDENTITY()`. That function returns a numeric type, so I'll cast it to int to keep `Int32.Parse(...ToString())` working. `@@IDENTITY` would also work, but it can pick up an id generated by a trigger, and the other tables already use `SCOPE_IDENTITY()`. The statement text never closes the `VALUES(` parenthesis itself, so `Data` probably carries the closing paren. I'll leave that arrangement alone rather than change the concatenation contract.

Delete loses `VACUUM`. SQL Server has no equivalent, and it manages space itself. This also removes the old cost of rewriting the whole file after every single-row delete, so the comment explaining that slowness goes too. The latest-row query becomes `SELECT TOP 1 * ... ORDER BY Id DESC`.

There is a real bug in the by-time lookup. It refuses any row whose `ItemArray.Length` is not 18, but this table has far more columns. Id and Time plus the seven per-phase values for three phases is 23. Add the neutral, maximum, frequency and average columns, the ph/pl/os triples, and `FREQ_1`, and the total is 45. The check could therefore never pass, and the method always returned null. I'll set it to 45, which is the number `RecordParametersV12` should expect from a `SELECT *`. I still need to confirm that the constructor indexes columns in that order. The existence check in this file also needs a look, to make sure it queries `sysobjects` like the others rather than `sqlite_master`.

A test against a SQL Server instance should create the table and insert two records. It should check that each returned Id is set on `parameters.RecordId` and that the Ids increase. Fetching by time should return a non-null record with 45 fields. Fetching the latest should return the second insert. Deleting by Id should leave the other row in place. It is also worth checking that Time round-trips to the same second after going through DATETIME.